The GestProg base class and its subclasses name the device they drive `deviceDecr` / `fDeviceDecr`. The "Decr" suffix is unclear and suggests one specific kind of device, but the field holds any `Device`. The name should say what it is, so the updater code is easier to read and maintain.

Today GestProg takes a `Device` in its constructor and keeps it in the protected field `fDeviceDecr`. `InitReceiveCmd` reads the selected node count from it. GestProcessInst passes its own `deviceDecr` parameter through to the base. It then uses the field for option values, ping, node selection, device compatibility checks and `LoadDeviceInfo`. Nothing in how the field is used is specific to whatever "Decr" meant. It is just the device being updated. I'll rename the field to `fDevice` and the constructor parameter to `device`. This is a plain rename: no types or logic change.

Because the field is protected, every subclass that touches it has to be updated along with the base. GestProcessInst is one such subclass, and I still need to search the project for any other derived classes or reflection-style uses of the old name. Callers pass the constructor argument by position, so they are unaffected unless someone uses the named argument `deviceDecr:`, which I should grep for. No new test is needed. The build compiling and the existing update-flow tests passing unchanged is the check.